In LocalizePart, the two branches that handle a localized argument each declare a temporary called sub1 for the argument text after its opening marker. The name says nothing about what the string holds, which makes this parsing loop harder to read. Rename it to something descriptive, with no change in behaviour.

In LocalizePart, each part that starts with LZ2_OPEN or LZ_OPEN has its first character stripped into a local named sub1. In the LZ2_OPEN branch, that string goes by ref to Dataset.LocalizeChs, and the result is stored in args[i-1]. In the LZ_OPEN branch, it goes to int.TryParse to get subIndex, which is then passed to Get. The name sub1 hints at a numbered series that does not exist and hides that the string is the raw argument text. I'll rename it to argText in both branches.

Each declaration is scoped to its own if block, so the two same-named locals don't clash. Besides the two declarations, I only need to update the LocalizeChs call and the TryParse call. Since LocalizeChs takes the string by ref, it may rewrite it. The rename leaves that untouched because only the local's name changes. No other files are involved. Existing localization tests should still pass unchanged, which confirms there is no change in behaviour.